Ec2FraCalculation no longer builds against the reworked Contracts interfaces. The perimeter-related results (perimeter type, u0, ACrit, ls_ACrit, ucrit_ls_ACrit) now belong to the perimeter result interfaces. A few IEC2Result members were renamed or added, and some backing state the properties read is not declared. Several user requests also pass an empty optional argument that no longer compiles. The class should compile and satisfy the updated interfaces again, returning the same values, so that EC2 results can be read through the new perimeter contracts like the other design codes.

Ec2FraCalculation still wires its result properties to IEC2Result(Of PerimeterType) members: u0, Acrit, ls_Acrit, ucrit_ls_ACrit, VRdCt and VEdBetaFactorVRdSy. PerimeterType and A0 implement nothing. The Contracts side has been reshaped. Perimeter data now lives in Contracts.Calculation.Perimeter, in IPerimeterResultBase, IInnerPerimeterResultBase and IInnerPerimeterResultEC2. IEC2Result exposes A0 and a member named VEd_BetaFak_VRdsy. So each Implements clause that names a moved or renamed member is now a compile error, and members that are now required have no implementation. The getters themselves are fine. Only the binding is wrong.

I'm fixing the bindings rather than adding forwarding wrappers. PerimeterType implements the PerimeterType of the fully closed IPerimeterResultBase generic, with the EC2 inner and outer perimeter result types as arguments. U0, ls_ACrit and ucrit_ls_ACrit go to IInnerPerimeterResultEC2. ACrit goes to IInnerPerimeterResultBase.ACrit, the same member DIN1045_1Calculation binds its ACrit to. A0 gains the IEC2Result.A0 binding, and VEd_BetaFak_VRdsy binds to the renamed member. Wrappers would only double the surface and make it unclear which name callers should use.

VRdCt is different. I'm turning the implementing property into a private VRdCt1 that still returns VRd_ct. A public VRdCt probably collides with another member of that name in one of the partial parts, or with a member now inherited through the interfaces. A private implementation keeps the interface contract intact while leaving the class's own VRd_ct access alone. Before settling on this I still need to check whether any caller reads ec2.VRdCt directly on the concrete type, because that call would stop compiling.

The getters in this part read fields such as m_A0, m_u0, m_ls_Acrit, m_ucrit_ls_Acrit, m_VEd_BetaFak_VRdsy, m_BondProofValuesList and others. The shared RohGreaterEqualMinRohIsError property needs its private shared backing field m_RohGreaterEqualMinRohIsError. These are not declared anywhere the compiler sees. I'll declare them next to the properties, Protected so derived codes like ETACalculation can keep writing them. The risk with partial classes is a duplicate declaration, so I have to search the other partial parts, and the derived classes, for any of these names before adding them.

Three ParameterRequest calls leave the second constructor argument empty: RohGreaterMaxRoh, LengthHDB2er3erGreaterN_x_dm and AnchorDistanceOuterPerimeterTooLarge. That form probably fails now because the parameter is no longer optional or an overload makes it ambiguous. ETACalculation passes Contracts.OkRequest.Ok explicitly. Here I pass Nothing. For a value type that is the type's default value, so I need to confirm it matches what the old omitted default meant. In particular I need to check that a YesNoRequest default does not silently read as a NO answer before the user replies. The checks around these calls stay as they are: the maxroh comparison with eps, the m_IsDataWritingBack guards, and error codes 1020 and 160.

Tests should cast an Ec2FraCalculation to IInnerPerimeterResultEC2, IInnerPerimeterResultBase, IPerimeterResultBase and IEC2Result. Each of U0, ACrit, ls_ACrit, ucrit_ls_ACrit, A0, VRdCt and VEd_BetaFak_VRdsy should equal its backing value after a calculation. Setting the shared RohGreaterEqualMinRohIsError should round-trip. A run that triggers RohGreaterMaxRoh or the anchor-distance request should still raise the request with its key-value pairs, and the pre-answer value should be pinned.